When the character is not allowed to move and the player presses the pause button, the game stays in the scene, yet the scene music stops and the menu music starts. The audio should stay untouched unless the game really goes to the main menu.

The pause button handler plays the button sound, then calls pauseMusic(false) and starts menuMusic if isMusicOn. Only after that does it hide the action interface and inventory selection and check character.Instance.forbidToMove. When movement is forbidden it returns early, so changeScene("main_menu") never runs, but the music has already been switched. I will move the pauseMusic call and the menu music start below the forbidToMove check, just ahead of changeScene. The button sound and the hiding of the interface still run before the check, so a blocked click is still acknowledged. The null check on character.Instance stays as it is.

The existing test gets a new case before the normal pause click. With S1E1_theme already playing, it sets forbidToMove to true and clicks pause. It then asserts that currentScene is still S1E1_cabin, that the theme's AudioSource is still playing, and that menuMusic is not playing. Then it sets forbidToMove back to false, so the test goes on to check the normal path into main_menu.